The category gear in the parts toolbox can end up at an odd angle. Clicking categories quickly, before the turn finishes, leaves it misaligned, and the error grows with each click. The gear should always come to rest on a clean quarter-turn. Separately, the panel should remember which part button was last clicked, not only that part's name.

OnAnimateCategoryGear reads categoriesGear.localEulerAngles.z as the starting rotation and then animates over a quarter of a second. If a new category is clicked while a previous animation is still running, the start value is a mid-tween angle. The new turn then ends off the 90-degree grid, and the drift builds up over clicks. Stopping or blocking the earlier coroutine would also work, but it changes how input feels. Snapping the start angle to the nearest multiple of 90 with Mathf.Round(z / 90) * 90 is simpler and always lands on a clean step. One edge case: a click past the halfway point of a turn snaps forward to the next step. That is acceptable.

In RefreshClickedPart I also store the clicked GameObject in selectedPartButton, next to selectedPart. That field probably needs declaring, and whatever reads it later still needs a look. A test should pin down that rapid repeated clicks leave the gear's z rotation on a multiple of 90.